The terrain manipulator's add mode still relies on an older player model: a per-owner stat modifier, owner-held aim, a selection colour, a ray marker, a terrain-modifier component and a global game-settings object. The rest of the game now uses the single local Player, the equipment's own gear speed multiplier and range, the last aim hit, and the shared Settings store, so add mode is out of step with it. Add mode should raise terrain and report progress to the action UI against the current player and settings, with the same sizing and reach as before. The fill mode needs the same treatment.

Add mode reads almost everything through `parentObj.owner` and `statModifier`. `currentSize` is `4 + 4 * (int)statModifier.toolSpeedModifier.value`, and `GetMinMax` and the grid-lock plane scale both use that same speed value. The aim ray comes from `parentObj.aimController.GetCameraRay(false)` and is cast to `statModifier.miningRange + 2` on layer 16. The target point is the position of `localPlayerReferences.rayPointMarker`. The highlight colour comes from `localPlayerClientValues.blockSelectionColor`. The push is sent through `owner.terrainModifier.CmdPushVoxelsUp(voxels, statModifier)`. Grid snap is read from `Game.Settings.gameSettings.gridSnap`. The action and cancel UIs receive `parentObj.owner`.

None of these fit the model the rest of the project uses now, where there is a single `Player.instance` with its camera and networked player, and `TerrainManipulatorMode` exposes `gearSpeedMultiplier`, `range` and `logarithmicReductionBase`. I'll map each old dependency to its current equivalent and keep the arithmetic exactly as it is. `toolSpeedModifier.value` becomes `gearSpeedMultiplier` in all three places (the size, the clamp `gearSpeedMultiplier - 5` between 0 and `89/2`, and the plane scale). `miningRange` becomes `this.range`. The camera ray is built from `Player.instance.cam.transform`. The point comes from `parentObj.lastAimHit.point`, and the colour from `Settings.instance.gridBuildHighlighted`. Grid snap becomes `Settings.instance.GetValue<bool>("gridSnap")`. I could route everything through a fresh owner abstraction instead, but the fill mode is taking the same direct route, so the two modes will stay consistent.

One detail is a naming clash. The voxel loop declares a local `float range`, which would shadow the field, so it has to read `this.range` explicitly. The distance helper `MathUtils.RoundedLength` is replaced by `Mathf.Round(Vector3.Distance(centerPt, index))`. I believe that matches the old rounding, but Unity's `Mathf.Round` sends exact .5 values to the even integer, so cells sitting exactly on a half-unit boundary of the radius could fall in or out differently. That should be checked. Also, the raycast result `hit` and `lastAimHit` are now separate sources. If `lastAimHit` is stale or default when the mode acts, `pos` could point at the origin. That probably needs a look where `lastAimHit` gets refreshed.

The networked call no longer carries a stat modifier. The player's command takes only the voxel list and runs `TerrainData.LocalPushVoxelsUp` on the server. Any server-side scaling that used to depend on the modifier is gone. That seems acceptable, because the voxel set is already computed on the client from `gearSpeedMultiplier`. The command sits on `NetworkedPlayer`, so `rightActionCancelable` and the cancel UI's enabled flag use `Player.instance.networkedPlayer.isLocalPlayer`. That is effectively always true for the local instance.

Supporting pieces have to exist for this to compile. The action UI's `Refresh` overloads must accept a `Player`. `parentObj.drawer` must resolve on the manipulator. The terrain cell and terrain data helpers must cover `GetCellAtCoord`, `LocalPushVoxelsUp` and `EditVoxels`. The fill mode gets the same mapping, with `miningSpeedModifier` replaced by `logarithmicReductionBase` in its fill-amount formula.

Tests should cover several things. `currentSize` should be 4 plus 4 times the truncated multiplier. `GetMinMax` should clamp for multipliers at or below 5. The voxel list should contain only cells whose rounded distance is within `range`, and only cells that `GetCellAtCoord` resolves. A raycast miss should call `Refresh(false, true)` and push nothing. The network command should send the same list that was pushed locally. Toggling the `gridSnap` setting should switch the grid-aligned target on and off while the mode is on.